When the NVR sends an alarm snapshot in more than one chunk, the saved image ends up holding only the last chunk, because each chunk replaces the file. Snapshots that arrive in pieces should be saved complete, so that users see the whole alarm picture.

In DownLoadThread.DownLoadFileCallBack, every chunk builds its path again from the day folder and the current time in seconds. It then opens that path with FileMode.Create, which truncates the file. So a multi-chunk download leaves only the final chunk on disk. If the seconds tick over between chunks, the pieces end up scattered across different files. My fix is to let the first chunk fix filePath and create the file. Every later chunk appends to that same path. Whether filePath is still null tells me which case I am in. I prefer this to building one buffer in memory and writing once, because the callback gives no clear completion signal beyond sizes I would have to track myself. Opening in append mode keeps the current per-chunk flow.

One edge case: if the download object is reused, filePath stays set and later snapshots would append onto the earlier one. I need to check where filePath gets reset. The test sends a snapshot in two halves through the callback and asserts that the file at download.FilePath equals the whole byte array.